The duck AI script has misleading names that make it harder to follow. The destroy callback field reads as if it concerned a "deck", when it is the duck's own destroy hook. The local in the gold reward calculation is called `all`, which hides that it holds the summed factory level. Rename both so the code says what it means, with no change in behaviour.

In DuckAI1 the private UnityAction field is named OnDeckDestroy. SetOnDestroy assigns it from a parameter already called onDuckDestroy, and FloatTip invokes it in the tween's completion callback just before Destroy(transform.gameObject). The comment in FloatTip also refers to OnDeckDestroy. "Deck" looks like a typo for "duck". I'm renaming the field to OnDuckDestroy and updating its uses and that comment to match. The field is private and callers go through SetOnDestroy, so the rename shouldn't reach past this class, though a quick search for other references is cheap. In CalDuckAIGold, the local holding Singleton<FactoryModel>.Instance.GetAllLv() is called `all`. The existing comment calls that value the sum from GetAllLv, so `totalLv` names what it holds. The return is still RewardGold + totalLv, and the Debug.Log now logs the renamed variable.

This goes with the similar naming tidy-ups elsewhere in the project, such as ids, curTaskId, moveSpeed and rewardData. It should change no behaviour. I'm leaving the guard where a missing priceTip hides the duck but never fires the callback exactly as it is. That is a separate concern from naming. A test needs only to confirm that the callback set through SetOnDestroy still fires once before the duck is destroyed, and that the reward still equals RewardGold plus GetAllLv.